With the managed MySQL driver, the connection settings always turn off transport encryption and let the client fetch the server's public key automatically. Connections should use encryption whenever the server offers it, stop fetching the key on their own, and still work against servers without encryption.

Right now the non-ODBC branch builds a string that hardcodes SslMode=Disabled and AllowPublicKeyRetrieval=True next to Convert Zero Datetime, Pooling, the command timeout and optional UseCompression. So traffic is never encrypted, even when the server supports it. I switch to SslMode=Preferred rather than Required, because Preferred still connects to servers without TLS, and I set AllowPublicKeyRetrieval=False. The ODBC branch stays as it is.

There is an edge case. An account using sha256 or caching_sha2 authentication on a server without TLS probably can't log in once key retrieval is off. That needs a look before release. The same string is also assembled in ConnectionString() in another file of UstawieniaPolaczenia, and its summary comment says SslMode=Disabled. Both places and the comment must change together so they don't drift apart. A test should check that the managed-driver string contains SslMode=Preferred and AllowPublicKeyRetrieval=False. It should also check that the timeout and compression parts are unchanged.